The SQL command strings that model classes build pass the user's session ID unquoted. When the session ID is not a plain number, the generated statement is invalid or misread. Every stored-procedure call built this way should pass the session ID as a proper string literal.

This file's search method, like many sibling model classes, concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `@UserSessionID = `. That only produces valid T-SQL when the value is numeric. A textual session identifier would appear as a bare token, so the EXEC fails to parse or binds something unintended. The neighbouring `@UserEntryID` stays as it is because it is numeric.

I'll wrap the value with the shared `Utils.SingleQuotesExceptNull` helper instead of hand-writing quotes at each call site. That keeps a null value emitted as SQL NULL rather than the string 'NULL', and it keeps quoting rules in one place. The fallback "0" (and "1", "-1" or "" in other models) becomes a quoted literal. I still need to check that the procedures declare `@UserSessionID` as a character type. I also need to check whether the helper escapes embedded apostrophes. Because the pattern is duplicated, every model that builds this parameter, including the `p00000_Model` variants, needs the same edit. A test should check that a textual session ID renders as a quoted literal and that a null renders unquoted.